When a register packet is exported, the size listing and the hex data blocks skip different packet modes. A register can end up with a size entry but no hex block, or the reverse. The exported listing should match the hex blocks one for one, so the output stays consistent.

Right now the size listing looks up the register whose PacketIndex matches, then adds a size line (register.Size + 2, written little-endian through DataExportHelper) for every register except those in EPackageMode.PPIC. The existing comment already notes the mismatch: TxtData and HexData leave out a different set of modes, so the two outputs drift apart. The fix I want is to make this filter the same as theirs. It should exclude SubRoutineResetOn, SubRoutineResetOff and HwIpResetOn, and stop special-casing PPIC. The other option would be to change TxtData and HexData to exclude PPIC instead. But those are the main data paths, and the size listing is the one that should follow them.

I should still check that TxtData and HexData really filter exactly these three reset modes, and whether anything after this point expects PPIC registers to be missing from the listing. The null-register case is unchanged. A test should export a packet set that has a PPIC register and each of the three reset-mode registers. It should assert that the size entries and hex blocks cover the same registers.